The rating request pops up on the campaign tab while a tutorial is still in progress. This happens, for example, during the card-packs tutorial, whose badge steps run on that tab. The prompt should show only when no tutorial is running, so it never interrupts one.

In OnShown, CampaignViewController calls TutorialController.StartCampaignTutorials() and tries RatingRequestAlert.AttemptToShowPopup() whenever that call returns false. The return value probably only says whether a campaign-tab tutorial was started on this showing. It does not say whether some other tutorial is already active. The card-packs tutorial can still be the current one when the campaign tab appears, because its badge steps run there. In that case nothing new starts, the call returns false, and the rating prompt lands on top of the tutorial.

I'll keep the existing check and also require TutorialController.CurrentTutorial to be null before trying the popup. That covers both "just started one" and "one already running". The class summary should say "no tutorial runs" rather than "none does". A test should start CardPacksTutorial and mark it finished without ending it. It should then show the campaign tab and assert that no RatingRequestAlert appears. After EndCurrentTutorial, the existing expectation that CardPackDiscountTutorial starts should still hold.